The readiness report and the noise-mode results do not agree across the driver transports. The real DeviceIoControl transport fills the readiness record with one set of field names. The null transport uses a different, older set, and the noise-mode getter and setter name their tuples differently from each other. Callers and tests cannot read readiness or noise results the same way whichever transport is active. The real transport should report readiness and noise results in the single shape the bridge contract expects. Whoever owns the transport should also be able to dispose of it cleanly.

Right now `GetReadiness` in `DeviceIoControlTransport` builds `BridgeAapReadinessResult` with `ProcessElevated: true`, `CanHandleCommands`, `LastAclTransferStatus`, `LastAclTransferStatusName` and `RecommendAction`. `NullDriverTransport` builds the same record with a different set of names (`DriverRunning`, `TotalDevicesFound`, `Note` and so on). So the two cannot both match one record definition. I am settling the record on `BridgeConnected`, `InterfaceCount`, `ReadyInterfaceCount`, `SelectedInterfaceReady`, `AapSessionReady`, `LastTransferStatus`, `LastTransferStatusName` and `RecommendedAction`. Both transports will fill exactly those. The hardcoded `ProcessElevated: true` becomes `BridgeConnected: true`. This transport only reaches that return after talking to the driver, and the null transport reports false. `AapSessionReady` takes the existing `canHandleCommands` value, and the ACL status keeps flowing through `AapTransferStatusMapper.DescribeName` and `AapInterfaceProbe.RecommendAction` unchanged.

The noise methods are the second mismatch. `GetNoiseModeAsync` returns `(Ok, Mode, Error)` and `SetNoiseModeAsync` returns `(Ok, ActualMode, Error)`. The boolean really means "the device supports this and it worked". The early-out in the setter is keyed on `SupportsNoiseControlCommands`. I will name both tuples `(Supported, Mode, Error)` so they line up with each other and, probably, with what `IDriverTransport` declares. Tuple element names do not change runtime behaviour. Still, every caller that reads `.Ok` or `.ActualMode` on these results needs a look and has to move to the new names.

I also want the class to declare `IDisposable`. A caller that holds the transport should be able to release it deterministically instead of relying on finalization. I need to check that a `Dispose` exists in the class, or write one, and that it frees whatever device handles the transport keeps open. Separately, I am adding a small `HasBatteryValues` predicate: true when any of `LeftPercent`, `RightPercent` or `CasePercent` is non-null. The battery path can then tell an empty battery read from a real one without repeating the null checks inline. I still need to find the exact call site in the battery recovery flow.

Tests should pin the shared shape. With the simulated backend behind a running bridge, `GetReadiness` should deserialize with `AapSessionReady` true. `GetNoiseMode` should return the simulated Transparency mode. The null transport's readiness should report `BridgeConnected` and `AapSessionReady` false, with the unknown status name. A battery result with all three percentages null should count as having no values, and one with only the case percent set should count as having values.